Screens that spend diamonds or gold have no shared way to check whether the player can afford something and to tell them when they cannot. They also cannot easily ask whether a special tool is in the bag. Callers need a common affordability check that shows "not enough" feedback, plus a tool-ownership query.

The exception manager already owns the on-screen messages through ShowOneMessageToScreen, so a money check that shows its own notice fits there better than copying the comparison into each caller. Money type 0 means diamonds and is checked against GameData.instance.AccountInfo.Cash. Any other value means gold and is checked against RoleInfo.Gold. A count equal to the balance passes, since the test is greater-or-equal. Only the diamond message, HAVENOT_ENOUGH_JEWEL, exists in the defines today, so I need a gold counterpart there. The method returns the result, so callers can simply bail out when it is false.

The tool query walks RoleInfo.GoodsBag, casts the SpecialTool enum to int and compares it with GoodsID. It counts only entries whose Num is above zero, because an empty slot still sitting in the bag should not count. Tests should cover the exact-balance case for both currencies, confirm the right message text is shown for each currency, and check that a tool with zero count reports false.